Coins earned in a dress-up level are lost once the player presses Home. The stored total is shown when the next level starts, but the running count starts from the component's value and is never saved back. Coins should carry over between levels, and the tests should be able to play a level with specific picks to prove it.

Today the test helper FinishLevel loads a build index and then clicks straight through the six category buttons, the preview and Home. There is no way to make particular picks, such as choosing dress2 or dress3, before finishing. The persistence test needs this: it has to earn coins in one level, go Home, open another level and check that the total carried over. It can no longer just seed PlayerPrefs. I will give FinishLevel a params string array of picks that runs right after the load and before the usual category clicks. Existing callers that pass only a build index keep working unchanged. I am keeping the load step separate so the picks land in the freshly loaded scene.

On the game side, gameplay needs to assign the stored PlayerPrefs "coins" value to coins at start, and Homebtnaction needs to write coins back to PlayerPrefs before loading scene 1. The tests should pin down the shown total in the next level and the count after one more rewarded pick.